The timer component's setup call and its fields have cryptic names (setTea, tt, objx, obj). Anyone reading the camera scripts can't tell what the call configures. Rename them so the timer's start value and count direction are obvious at every call site, with behaviour unchanged.

In the Tiempo timer, setTea(float, bool) seeds both original and tt with the given value and stores the flag in arriba. When arriba is true it destroys the first child. Update then counts tt up, or counts it down and calls setFin and cam.loose once it reaches zero or below. wtiempo and getTiempo read tt too. The name setTea says nothing about this. So I'm renaming it setTiempo, renaming tt to actual, and naming the parameters tiempo and arriba.

Because the parameter now shadows the field, the assignment has to be this.arriba = arriba. The following if (arriba) then reads the parameter, which holds the same value, so behaviour stays the same. Every caller has to be updated in the same step or compilation breaks: ZombieCam and JuegoCam each have three, one per TipoCarga branch. Other scripts probably call setTea as well and need a search. There is no logic to test beyond confirming that formatted times and count direction match what they were before.